The device settings file behaves differently depending on the Windows regional settings. The measurement interval is written and read with the system culture. A file saved on a PC that uses decimal commas then reads back wrongly, or not at all, on a PC that uses decimal points, and the other way round. The file should be readable regardless of culture, including files already saved with a comma.

Right now saveToFile writes INTERVAL with meas_interval.ToString("F1"), and the loader parses the value with Convert.ToDouble. Both follow the current culture. On a German system "2,5" gets written. On an English system the loader probably reads that as 25, because the comma is taken as a group separator, or it throws. Writing with the invariant culture fixes new files. Existing files may still contain a comma, though. F1 never emits group separators, so any comma in that field must be a decimal separator. I can safely swap it for a point and parse invariantly. Parsing with the current culture alone would not cover files that moved between machines.

The calibration table parsing elsewhere also needs the invariant culture, and the form code that fills meas_interval from the combo box should refuse non-numeric text instead of throwing. A test should run save and load under a comma culture such as de-DE and check that the written text has a point. It should also check that a file containing "2,5" loads as 2.5 under an invariant or en-US culture.